The store tests always end right after a store screen is dismissed, so nothing checks that the game still works in the same run afterwards. A leftover store overlay or broken state on the map, or a level that cannot finish, would go unnoticed. The tests should confirm that play goes on normally.

Today the store tests stop at the end of their flow. One stops after confirming the objective dialog following the tutorial, before going to checkout for level 3. The other stops once hiding the coin store loads LevelSelection. Both relaunch-based helpers hide whether play still works in that run. A stale overlay or a level that never completes could slip through. In other test files I'm also moving toward continuing play in one run through a map-entry helper, FromMap, instead of relaunching through ToCheckout.

In the objective-dialog case, I'll click Start, serve three customers and assert LevelCompleted before the existing ToCheckout(3). After the coin store closes to the map, I'll assert the player's view has no "Not enough" text left from the store. Then I'll enter level 2 with FromMap(2), start it, serve three customers and expect LevelCompleted. Three customers matches the count used for level 2 elsewhere. The tests should pin down two things: the map is clean, and a level finishes without a relaunch.